On the main form, an invalid park reference shows an error but the program still goes on to write the output files. A reference with no dash gets no error at all and is silently ignored. Turning club activation off leaves the old operator call sign in place, so it can still reach a later log. For a park outside the US and Canada, the state list is hidden but stays enabled. Cancelling the save-folder dialog still rewrites the folder box. Each of these failed checks should stop the run, and stale values should not survive. The station call sign label should show its tooltip on hover.

Today `ValidateParkReference` returns void. An empty box gets the error and a focus move. A reference with a dash is split into `countryPrefix` and `potaNumber`. It is stored in `Global.ParkReference` only if the prefix is letters or digits and the number is all digits, 3 to 5 long. Otherwise it gets the error. A reference with no dash skips the split and falls out the bottom with no message at all. `GetNewAdiFiles` calls it and ignores the outcome. Its own summary admits that the park check is the one failed check that does not return before files are written. A bad reference therefore leaves whatever `Global.ParkReference` held before, and the run carries on with it.

I will make `ValidateParkReference` return bool and have `GetNewAdiFiles` stop on false, like the checks around it. I am not adding a separate "is valid" query next to the existing method. The method already shows the message and moves focus, so returning the result keeps one place for all of that. Inside the method I will drop the else branch. The success path returns true, and every other path (bad prefix, bad number, wrong length, no dash) reaches a single message, focus and return false at the end. That closes the no-dash gap without a third copy of the message. The empty-box early return stays as it is, now returning false. The comments in the method and on `GetNewAdiFiles` need rewording to match.

In `ClubActivation`, leaving club mode already unchecks the operator overwrite box, resets `Global.OverWriteOperatorCallSign` and disables the box. It never clears `Global.OperatorCallSign`, so an operator typed during club mode survives. I will set it to `String.Empty` there and update the summary.

Three smaller fixes go in the same pass. In the branch of the reference handler for prefixes other than "K" or "VE", the label and dropdown are hidden and `Global.US_State` is cleared, but `ddlState` stays enabled. The comment even says so. I will disable it so its enabled state matches what is offered. In the save-folder handler, `tbxSaveDirectoryPath.Text` is set outside the block that handles a chosen folder, so a cancel also rewrites the box. I will move that line inside the block, after the fallback to the Desktop, so the box changes only when a folder was picked. Last, I will wire `lblstationCallSign.MouseHover` to `StationCallSignTooltip` in the designer. That handler still needs a look to confirm it exists with the EventHandler signature.

Some edge cases stay as they are. A whitespace-only box is not empty to `IsNullOrEmpty`, so it goes through the dash path and now gets the message there. Lower-case input like "ve-0001" is still accepted, and the stored value is upper-cased and trimmed. Alongside this, the record flattening and the file-name code elsewhere also change. Carriage returns are now dropped and line feeds become spaces, so multi-line records split correctly on Mono too. The call sign is sanitised in a copy, so `Global.StationCallSign` keeps its "/".

Tests should drive the form through its controls. Leaving the park box with "G-0001" after a state was set should leave `ddlState` disabled and `Global.US_State` empty. "K-0001" and "ve-0001" should leave it enabled with the right list. Checking and then unchecking the club box after setting an operator and the overwrite flag should leave both operator fields disabled, the flag false and `Global.OperatorCallSign` empty. The force-overwrite boxes should still set their globals. Ideally a test also pins down that a reference without a dash, such as "K0001", now fails validation and that no file is written.